The Modbus COM validation code no longer builds against the current shared Modbus editor libraries: some namespaces it imports are gone, and the connector and parameter helpers it calls now expect different types. It should compile again and keep checking the COM type name and port id exactly as before, so the COM adapter device can still be validated.

Right now the validator walks deviceObj.Connectors with an implicitly typed loop variable, picks the one whose ConnectorId equals (int)ConnectorId.COM, and reads parameter 1's display name to match an item's Type. It then parses parameter 2 through Utility.GetDeviceParamValue, passing the connector id as (uint)ConnectorId.COM, and reports MODBUSCOM_COM_INVALID_PORT_ID if the value is not an integer. The build breaks for three reasons. The Constants and ModbusDeviceExtension.Common imports probably point at namespaces that no longer exist or are no longer used here. GetDeviceParamValue probably takes an int connector id now. And Connectors probably enumerates as a non-generic collection, so the loop variable would not expose ConnectorId.

My plan is to drop the stale imports, type the loop variable as IConnector, and pass (int)ConnectorId.COM, which matches the cast the loop already uses. I am not rewriting the logic, because only the build is broken. An explicit IConnector loop variable throws if an element is some other type, so I need to confirm that every connector implements IConnector. Sibling files need the same kind of fixes, such as the ErrorHandling, MatchCode and EditStyle members and moved namespaces. A test should check three cases: a matching type with a valid port id passes, a non-numeric port id produces the invalid-port error, and a port id missing from SupportedPortIds fails.